The pages that load live streams and the daily TV schedule each repeat the same fetch-and-parse code, but every copy uses different local names: results, Streams, datas, alkassonlinestreams, content, text3, sr, item, stime, record, and so on. In this file the JSON text is held in a variable called content, and the name json is used for the parsed object. This makes the copies hard to compare and easy to misread. I want the names in both methods here to say plainly what each value holds, and to match the other pages, with no change in behaviour.

LoadSolberenLiveStreams builds a list called results. It sends a GET request and reads the body into content through a reader named sr. If the request fails it returns the empty list. Otherwise it deserializes the text into a dynamic named json and loops over each item, filling a SolberenStream called record. id, type_now and type_next are cast to int, so a null value there still throws, as the doc comment says. getInfo follows the same pattern. It fills results from a JObject named json, walking data, then each item's "9" property, then chan, then stime. Here a request or parse failure is not caught and passes up to the caller.

Nothing in either method is broken. The trouble is readability, and it is worst in how the name json is used. In this file json means the parsed object, while content holds the raw text. The sibling pages are settling on json for the raw text. Anyone moving between the copies has to remap every name, and chan and stime say nothing about what the guide's nesting levels mean.

I am choosing one vocabulary and using it in every copy instead of pulling the shared logic into a helper. A helper would touch call sites and error handling, and those differ between pages: one page assigns raw tokens, another casts to int. A pure rename keeps each page's behaviour exactly as it is. It also makes the copies line up, which is the first step toward seeing whether they can be merged later. The names are these. streams is the list, json is the response text, reader is the StreamReader, entries is the deserialized array, entry is each element, and stream is the built object. In getInfo the list becomes schedule and the parsed object becomes guide. The nesting becomes entry, then group, then programme, and each built SolberenTs becomes slot.

The order of the renames matters. json already exists as the parsed object, so content can only become json once the old json has become entries, or guide in getInfo. I also check a few names that might cause trouble. group is a contextual keyword only inside query expressions, so it is a legal name for a foreach variable. A local named stream does not clash with the System.IO.Stream type, because the case differs. The comment in getInfo refers to "each item's" property, so it should say entry's to match the loop variable. Each cast, each key string, the URLs, the Accept headers and the try/catch around the live-streams request all stay exactly as they are.

The same renames belong in the other pages that copy these two methods. Each of them gets its own set of names replaced by streams, json, reader, entries, entry and stream, and schedule for the guide list. Their differing cast styles stay as they are. Any copies not yet updated still need a look so that the vocabulary ends up uniform.

Since the behaviour is meant to stay the same, a test should pin that down. A fixture array fed to LoadSolberenLiveStreams should give the same streams, in the same order, with the same field values. A request failure should still give an empty list. In getInfo, a nested data/"9" fixture should flatten into slots in document order with the DateTime values parsed. A null start_time, or a null id in the live feed, should still throw as the doc comments describe.